When a file in the personal library is edited in the cloud (Google Drive or the other provider), the app keeps showing the old local copy. This is because any non-empty cached file is treated as current and is never downloaded again. Users expect their edits to appear after a sync. Separately, the root folder id and its web URL on the shared config are written during sync without the guard that other config access uses. Concurrent syncs could leave those two values mismatched.

Right now the per-file sync helper builds the cache path from `_filesCacheDirectory`, the category and `Path.GetFileName(cloudItem.Name)`. It downloads only when that file is missing or has zero length. Once a non-empty copy exists it is kept for good, so a file changed in the cloud never comes back down. The cloud item already has a `ModifiedTime`, so I can compare it with the cached file's last write time in UTC. If the local copy is older, I download it again. Otherwise I keep using it.

I prefer this to always downloading or to hashing: it costs one metadata read, which fits the existing "skip if cached" check. I need to confirm that `ModifiedTime` is a UTC `DateTime` for both providers. If either gives local or unspecified time, the comparison would be off by the offset. Clock skew between the server and this machine could cause one extra download, and that is harmless. I should also check that the download writes the file fresh, so the new write time lands after the cloud time and the file isn't fetched on every sync. I'll update the doc comment to describe the new rule.

In the Google Drive root-folder paths, `_config.RootFolderId` and `_config.RootFolderWebUrl` are set one after the other without `_lock`. I'll set both inside `lock (_lock)` so no reader sees one updated and the other stale. `SaveConfig` stays outside the lock; whether it takes the lock itself still needs a look.

A test should pin down three things: an older cache gets replaced, a newer-or-equal cache is kept, and an empty cache is still downloaded.